The AR scene test checks more than tracker selection. It also covers resetting all trackers and moving the AR camera's world centre onto a tracker and back. Those behaviours are being dropped, so the test should stop depending on them. It should still confirm that the visible card is selected.

Right now the test hides the Mars card, waits 0.2 seconds and asserts that `GetSelectedTracker` returns the Dino card. It then goes further. It runs `ResetAllTrackers` on the engine host and expects no selection and a "lost" tag on Dino's 3D object. It then calls `SetARCameraToTracker` and expects `VuforiaARController` to switch to `SPECIFIC_TARGET` mode with Dino's trackable as the world centre. Finally, `ResetARCamera` should restore `CAMERA` mode and a zero local position on `Camera.main`. Other suites are being trimmed the same way, so these checks now describe behaviour the app no longer keeps.

I'll cut the test back to the selection assertion. The selection part still pins down what remains: with Mars hidden, Dino is the selected tracker. I won't rewrite the dropped checks against some other API. `ResetAllTrackers`, `SetARCameraToTracker` and `ResetARCamera` probably disappear or change in other files, and I still need to check each of those.